The multi-select behaviour on the plugin panel's tree view has three problems. Clicking a scrollbar, whether the thumb, track or arrows, is treated as a background click and wipes out the whole selection. Shift-clicking after the anchor item's branch has been collapsed tries to build a range from an item that is no longer visible. A plain single selection leaves items selected inside collapsed branches, so a later action acts on items the user can't see. Scrolling should keep the selection, and a single selection should mean exactly one selected item.

In the mouse-down handling, when the click does not land on a TreeViewItem, the else branch treats it as a background click and calls DeselectAll. The scrollbar lives inside the TreeView template, so its clicks reach this path too. I will narrow that branch to skip clicks whose OriginalSource is a ScrollBar or has a ScrollBar as a visual ancestor. The ancestor check matters because the actual source is usually a Thumb, RepeatButton or Track inside the bar. The existing FindVisualAncestor helper can do this. It needs the Primitives namespace for ScrollBar. A null source when OriginalSource is not a DependencyObject should still count as a background click, and the helper probably handles null, but I should confirm.

For shift-selection, range building walks the visible items between AnchorItem and the clicked item. If the anchor sits in a collapsed branch, it is not in the GetItems(AssociatedObject, true) list, and the range would be wrong. Rather than re-anchor to some visible parent, I will treat that case like clicking the anchor itself and fall back to SelectSingleItem. That gives a predictable result.

SelectSingleItem calls DeselectAll, which by the comment in SelectSingleItem only clears expanded branches. I will keep that call and add a recursive walk over ItemContainerGenerator.ContainerFromIndex for every item. It clears the flag on any generated container, including those under collapsed nodes, and the comment will be updated to match. Containers that were never generated cannot carry the attached flag, so skipping them is fine. Tests should cover three things: scrollbar clicks keep the selection, shift-click with a hidden anchor selects only the target, and a single click clears selected items under collapsed parents.